Two spots in GameManager have needless code. The info page setup builds a throwaway TextAsset and immediately overwrites it with the one loaded from resources. The eliminator unlock step calls ToString on something that is already a string. Tidy both, with no change in behavior.

In _PrepareInfoPage the code creates a TextAsset with new TextAsset() and then reassigns the variable to the result of Resources.Load("infoText", typeof(TextAsset)). The first object is never used. Unity also generally discourages constructing assets that way, so that line is noise at best. I declare the variable straight from the cast Load result. If the resource is missing, _textAsset ends up null and the following .text access fails. That was equally true before, because the original assignment also replaced the placeholder, so nothing changes there.

In the unlock code, the key is built as ("e" + (_currentLevelEliminatorNumber + 1)).ToString(). The concatenation already produces a string, so the extra ToString is redundant. I keep the inner parentheses so the addition happens before concatenation, giving keys like "e3" and not "e21". A quick check should confirm that the PlayerPrefs key passed to GetInt is unchanged for a given level number.